In TableFromExcelWorksheet, the local that holds the current sheet's name is called as if it held the workbook name. That misleads anyone reading the method or its "Error Processing Worksheet" message. I want it named for what it really holds, with no change in behaviour.

TableFromExcelWorksheet declares a string called WorkBookName and sets it to empty. Inside the try block it assigns ws.Name to it, where ws is wb.Worksheets[SheetNumIndex], so it holds a worksheet's name and never the workbook's. The catch block writes "Error Processing Worksheet" followed by that value in quotes. The message text is already right and the variable is the only thing misnamed. A reader could easily think the error reports the file or workbook.

I'll rename the local to WorkSheetName and update its three uses: the declaration, the assignment from ws.Name, and the catch message. The local is scoped to this method, so nothing elsewhere depends on it. The output stays exactly as before. If the failure happens before the worksheet is fetched, the message still shows empty quotes, and this rename leaves that unchanged. There is nothing new to test beyond the code still compiling, and an existing check of the error text, if there is one, should still pass.